When the LED counter is stopped or reset, the ten-second countdown started by the counter keeps running. Its number and background get hidden, but the countdown process continues behind them. Stopping should really halt that countdown so it cannot keep updating or fire later.

Right now the ten-counter is started with StartCoroutine(StartTenCounterProcess()), guarded by isTenOnTime. The reset path sets isTenOnTime back to true, hides numberText and bgImg and calls StopCoroutine(StartTenCounterProcess()). That call builds a brand-new enumerator instead of referring to the running one, so Unity has nothing to match and the original coroutine keeps going. Because isTenOnTime is true again, a later start can launch a second instance next to the orphaned one. I'll keep the Coroutine handle returned by StartCoroutine in a field and stop that exact handle. I prefer this to StopAllCoroutines, which would also kill any other routines on this component.

The stop has to handle a null handle, since reset can run before any ten-counter has started or after it was already stopped. Clearing the field afterward keeps a later reset from stopping a stale reference. I'm not sure what happens if the routine finishes on its own. The field would then still hold a finished handle, and stopping it is probably harmless, but that's worth a check. A test should start the ten-counter, call the reset, and assert that the display no longer changes. It should also check that one restart produces only a single running countdown.